The partner-share code (vehicle partner rows, capital entering the bank, settlement of a partner's balance) does the same work in several places. It re-validates input that is checked elsewhere, fills defaults and a provisional balance that the post-save refresh overwrites anyway, and builds cash rows with its own fallbacks for account and date. It also formats id lists with explicit culture plumbing. This makes the partner rules hard to follow and out of step with the simpler cash-row writer now used across the galleries code. I want the partner logic to keep its behaviour: the 100% cap, capital posting, and paying out or collecting the balance. It should keep only the rules that belong to it.

Today `OrtakOnce` does more than enforce its real rule. It checks that a vehicle is chosen and exists, checks that `pay_yuzde` is above 0 and at most 100, defaults `hesaplasma_durumu` to "acik", and writes a provisional `bakiye` from capital, paid expenses, profit share and paid amount. Its own comment admits that `OrtakYenile` settles the balance later. The only rule that belongs here is that a settled row cannot change and that the shares on one vehicle cannot exceed 100%. I keep those two, with their messages. The status and balance are written after save by `OrtakSonra` → `OrtakYenile`, so I state that in the summary instead of computing them twice. Range and presence checks on the fields probably sit with the field definitions. I still need to confirm that before dropping them here.

The main cause of the clutter is the cash-row writer. `KasaYaz` took separate giris/cikis amounts, a date, and an optional vehicle id, and it patched up an empty account and a missing date itself. Its new form takes one signed amount: positive is a receipt, negative is a payment, and nothing is written below 0.005 in absolute value. It leaves empty account, date and the giris/cikis columns to `KasaOnce`. Once that holds, `OrtakSonra` no longer needs its `sermaye > 0m` guard or its `Bugun()` fallback for the vehicle's `alis_tarihi`. It passes the capital amount and the possibly null purchase date straight through. The vehicle id is no longer passed. I need to check whether `KasaOnce` or something else still links the cash row to the vehicle, because the cash report may filter on it. A negative capital amount would now become a payment row instead of being skipped, so I need to confirm that the field cannot hold one.

`OrtakHesaplas` currently does everything inside the transaction. It looks up the row, rejects a missing row, the gallery's own share, an already settled row and a vehicle without a final sale. It reruns `OrtakYenile`, rereads the balance, normalises the account and the date, and writes the cash row. The page that calls it already offers only a partner's open rows on sold vehicles. So I read the row and its `bakiye` once, write a cash row for `-tutar` (a positive balance becomes a payment to the partner, a negative one a collection), and then mark the row settled. The sign flip keeps the old direction. A zero balance yields no cash row and still settles the row, as before.

One consequence needs care. The balance is no longer refreshed right before settling, so it must already be current. That holds as long as every change to a vehicle's sale or costs goes through `OrtakYenile`. I should look at the sale and cost hooks to be sure. A bad `satirId` would now fail on a null row rather than with a message, and an unknown account code is no longer swapped for `banka_1`. Both rely on the page passing valid values.

The id-list helper joins `cariler` directly and formats `idler` with the shared `Inv` culture. That lets me drop the `System.Globalization` import. Long integers carry no group separators when joined, so the SQL `IN` list stays the same.

Tests should pin down these cases. A share pushing the vehicle past 100% still throws the same message with the remaining share. A new row ends up "acik" with the correct balance after save. Capital marked for the bank with a blank purchase date still posts a dated bank receipt, and zero capital posts nothing. Settling a positive, a negative and a zero balance gives a payment, a receipt and no row, and each ends with `bakiye` 0 and status "hesaplasildi".